The costume-change test only proves that the friend named 小美 (id 2000002) can be switched to and worn. It says nothing about whether a costume's ability actually carries into a run. I want the test to own the friend 大熊 (id 2000003) and switch to that costume. It should then start a run from the main panel and check that the costume's jump ability is active and that the character covers distance. Without this, a broken link between the costume and the run goes unnoticed.

Right now CostumeChangesToAnotherOwnedFriend enters the city and opens the Skin panel. It checks that the worn first tile offers no Change button. Then it picks the second active tile by walking ChangeSkinPanel's Content children with LINQ and clicking it through UIInput.Click. After that it asserts 小美 and CurrentSkinId 2000002. That selection code is clumsy, and the Do helper probably accepts a "#2" index suffix, so I'll use that instead. To make the second tile a friend whose costume has a real ability, I first call AddNewFriend(2000003) on FriendsSystem. This assumes the new friend sorts into the second slot, which I need to confirm. The expected name becomes 大熊 and the expected skin id 2000003.

I then back out through SkinLook/Back and ChangeSkinPanel(Clone)/Back and press Start on SLGMainPanel. I wait with Until, up to 10 seconds, for MainCityPanel's Start button to appear and WhiteLoadPanel to disappear, then tap the Touch/Panning area to begin. After one second the test asserts two things. BattleUnit.Skill.jumpRatio must equal 1, which I expect from equipAbility.csv entry 4500002 and should verify against the data. The parsed Game/Distance text must be greater than zero. These assertions pin down that the worn costume's ability really flows into battle state and that the run starts and progresses. The loading wait guards against timing flakiness.